When a resource is downloaded into a specific directory, the magnet is always added straight to the local downloader, which ignores the rule's own download setup. It should follow the rule's normal routing and still place local downloads in that directory.

Right now this loop logs the resource and then calls AddMagnetAsync(resourceInfo.Magnet, directory.FullName) directly. AddAutoDownloadTask only calls AddMagnetAsync in one branch and does something else in its else branch, so the direct call skips whatever that method decides for the rule. I can't simply call AddAutoDownloadTask as it is, because it passes rule.Folder, and here the target is the per-resource directory. So I give it an optional folder parameter that defaults to null and use folder ?? rule.Folder in the local branch. Existing callers keep their behaviour.

The call site wraps the single resource in a list and treats a count above zero as success, so the existing if (result) logging still works. The folder only affects the local centre. The else branch ignores it, and that matches the doc comment. The rest of AddAutoDownloadTask before that branch still needs a look, in case it logs or records something twice relative to this loop. Tests should check three things: a local-centre rule receives directory.FullName, a rule routed elsewhere takes the else path, and a null folder still falls back to rule.Folder.